When continuing a new bank contract after step two, any failure while uploading the attached files or sending the page to the server currently leaves the banking screen stuck in its busy state. No message is shown, so the user cannot tell what went wrong and cannot keep working without restarting. If either step fails, the user should get an alert saying the contract could not be created, and the busy indicator should always be cleared so the screen stays usable. The existing flow when everything succeeds should stay as it is.

Right now the continue step awaits TransmitFilesAsync on the current page's items and then awaits banking.ContinueEditContractAsync with SecurityUserCache.Current, the step-two EditPage and Token. It stores the result in EditPage. If the returned page still has a CurrentPage, it switches back to CreateBankContractStepTwo with ShouldCreateContract set to false. Only after all of that does it set BankingViewModel.IsBusy to false. If either await throws, whether from a failed upload or a server or network error, the reset never runs, so the view stays busy. The exception also goes unhandled out of the async method, and the user gets no feedback.

I'll put both awaits and the follow-up navigation inside a try block. A catch shows DialogService.Current.Alert with BankingLocalization.CouldNotCreateContract and CouldNotCreateContractTitle, and a finally clears IsBusy. Using finally means the flag is reset on every path, so I don't need to repeat the reset in both branches. I'll catch Exception broadly because the user should get the same message no matter which step failed. I'll leave the Cancel menu entry that was added earlier unchanged, so after a failure the user can return to HausbankOverview. Those two localization keys need to exist in BankingLocalization. If they don't, I have to add them with their resource strings, and I should check that.

One edge case: if the upload succeeds but the continue call fails, files may already be stored server-side with no contract. This change doesn't address that. A test should make ContinueEditContractAsync throw and check that the alert appears and IsBusy ends up false. A second test should make TransmitFilesAsync fail and check the same. A third should confirm that on success, a non-null CurrentPage still sends the user back to step two.